Two export problems need fixing. After an MBOX export the output file (for example INBOX.mbox) probably stays open, so it cannot be opened exclusively or replaced. The PST export flattens the mail tree: INBOX, Work and the account sit side by side at the top level. The PST should keep the source nesting, account then INBOX then Work, so that users can find their folders where they expect.

The MBOX test already reads the written mailboxes and checks their subjects, but reading only needs a shared handle, so it would pass even if the writer never released the file. I want the test to open INBOX.mbox for read and write with FileShare.None right after the run. That open should fail while any handle is still held. In savetoMBOX the MboxrdStorageWriter is declared inside the try block, and a new writer is created per mailbox without disposing the previous one. The bare catch also swallows errors. The writer has to move outside the try, be disposed before each new one is created, and be disposed in the catch, which should also report the exception.

The PST test currently expects the flat set "INBOX/", "INBOX/1.msg", "INBOX/2.msg", "Work/", "Work/1.msg", "acc/". That list encodes the bug rather than the intent. I'll expect "acc/", "acc/INBOX/" with its messages, and "acc/INBOX/Work/" with "acc/INBOX/Work/1.msg". The second run should have nine entries and include "acc/INBOX/4.msg". The PST folder-building code still needs a look to make the nesting follow the source path.